PszPointer's comparison operators call equality and ordering members the type does not have, so it does not build. Ordering should compare the pointed-to text. ToString should read the raw bytes into characters as they are.

Today the relational operators on PszPointer, such as operator <, forward to lhs.LessThan(rhs) and similar instance members. Those members do not exist on the type, so nothing that uses PszPointer comparisons compiles. Other code relies on them, for example IsDigit comparing a PszPointer against one built from a null string. ToString goes through Mem2String. The file-reading helper elsewhere is moving to __Mem2StringNoEncoding, and I want PszPointer text to use that same byte-for-byte conversion, probably with no code-page translation step in the way.

I add a typed Equals(PszPointer) that compares the m_value pointers, so equality means the same buffer. I add LessThan and GreaterThan, which compare the decoded text through __StringCompare. That keeps ordering consistent with the runtime's usual string ordering instead of inventing a byte comparison here. How ToString behaves for a null m_value still needs a look, because ordering a null psz depends on it.

Tests should cover these cases:
- Two different buffers holding the same text are not equal, and one pointer compared with itself is.
- Less-than and greater-than follow the text order.
- Bytes of 128 and above come back from ToString as unchanged character codes.